While the login form is up, the UICrawler main window is disabled, and it stays disabled after a wrong password or an empty field. The window should no longer be locked. A failed login should still leave the login form open, with no data loaded and no credentials stored.

Today the client window opens disabled under the login form, and the tests pin that down. The test for a wrong password or empty field asserts client.Enabled is False after each failed attempt, and the window test asserts it right after OpenClient. I'm dropping the disabled state, so those Enabled assertions would be wrong. Simply deleting them would leave the failure path weak, because nothing would prove a bad login has no effect.

So the wrong-password test gets renamed. It keeps the message-box text check and the LightPink password highlight with the username left at SystemColors.Window. Instead of checking Enabled, it asserts that the DataGridViewExecute grid has no rows and that the Software\UIC\Info registry key under CurrentUser doesn't exist. Nothing should be loaded or saved until a login succeeds. In the window test, the Enabled check goes and the name drops "Disabled". Its other assertions stay: the title, the visible login form and the five tabs.